The MessageBridge base class and every transport misname their members. The stop method is a parameterless overload named StartAsync, the running-flag setter has the same name as its getter IsRunning, and the forwarding calls carry a stray "2" suffix. This makes shutdown code easy to misread or to call wrongly. Each member should be renamed so its name says what it does.

Today MessageBridge declares two abstract methods with the same name. StartAsync(CancellationToken ct = default) opens the device, and a parameterless StartAsync() closes it. A call to StartAsync() with no argument probably binds to the parameterless overload, so a caller who means "start" gets "stop" without any warning. IsRunning() reads the flag and IsRunning(bool) writes it, which again hides the direction behind one name. ConnectAsync2 and DisconnectAsync2 have an unclear numeric suffix. I'm renaming these to StopAsync, SetRunning, ConnectAsync and DisconnectAsync. Adding a new method beside the old ones would leave the confusing overload in place, and renaming is what removes the ambiguity.

Behaviour does not change. In SmtpTransport, StopAsync still sets _stopping before clearing the running flag, so the reconnect loop exits at its next check, and the send error path still clears the flag before it starts TestConnectionAsync. Every override has to move together: SMTP, PostgreSQL, InfluxDB, OPC DA, OPC UA, MQTT and the file logger. The callers of the old names, including the shutdown code that calls stop and the ConnectAsync2/DisconnectAsync2 call sites, probably need updating too. I'll check those. A test should confirm that StopAsync leaves IsRunning() false and that StartAsync(ct) still connects.